Team-related magic numbers are scattered through the game code. ControlPoint uses a bare -1 for "no owner" and "no team taking over", and it sizes its per-team ship counts with a literal 2. The same -1 shows up in the UI markers, the minimap and the game-over calls. Other literals, like the ship count of 12 and the divisor of 1000 used for milliseconds, are repeated elsewhere. This makes the code hard to read and easy to get out of sync. We want these values named once and used everywhere, with no change to gameplay behaviour.

Right now ControlPoint starts `_OwnerTeam` at -1 and sets both OwnerTeam and TakeoverTeam to -1 in Awake. It sizes `_Interactors` with a literal 2. The capture logic in what is probably the per-frame update also uses -1 throughout. `maxInteractorsTeam` starts at -1 and falls back to -1 when `progressDiff` is zero. The progress branch only runs when `maxInteractorsTeam != -1`. TakeoverTeam is reset to -1 both when a capture completes and when progress drops back to 0. The meaning of -1 is explained only in a doc comment, and other components compare against the same bare value. These include the marker colour code, the minimap colouring, and GameManager/ProceedToRewardButton calling FinishGame(-1, ...). If anyone ever changed the sentinel, every one of those sites would have to be found by hand.

The fix is a shared Constants class that all these files reference. It gets a "neither team" sentinel and a team count, and every literal -1 in ControlPoint's code, along with the literal 2 that sizes `_Interactors`, is replaced with them. I'm not adding something like a nullable owner or an enum. Team indices are plain ints that flow into properties, comparisons and FinishGame, so changing the type would spread far beyond this cleanup. The goal is readability with identical behaviour. The constant must still equal -1 so nothing changes at runtime. The team count must stay 2, because `_Interactors` is indexed per team and the loop runs to `_Interactors.Length`.

The same pass covers the sibling files. The UI marker and minimap comparisons use the sentinel, FinishGame calls use it, TeamShipsStatus waits on a players-count constant instead of 12, and the millisecond divisions in GameManager and Ability use a named value. Because those divide ints, that constant has to stay a float, or the seconds become integer division. The marker's distance multiplier of 20 also gets a name.

One edge case: the doc comment still says team indices are 1 and 2, while `_Interactors` is described as slot 0 for team 1. I'm leaving that wording alone, but it probably deserves a look. For tests, I'd pin down that a fresh ControlPoint reports the sentinel for OwnerTeam and TakeoverTeam. A zone held by a single team should move progress and, on completion, set OwnerTeam and reset TakeoverTeam to the sentinel. A tied or contested zone should leave progress frozen. A sanity check that the seconds conversion still yields fractional values would catch an accidental int constant.